The STATIC_ATTR MonoBehaviour has some needless noise. Float constants are written as casts of double literals. The per-second DPS counter is reset with a float literal even though the counter is not a float. Both color_to_float overloads store their result in a local only to return it. The sunstone reward formula casts a value that is already a float. None of this is a bug, but it makes the code harder to read and invites mistakes about types. I want it tidied so the intent is obvious, with no change to any computed value or runtime behaviour.

The fps_limit branches set AtomizerEffectGroup.DefaultParticleSize to (float)0.2, (float)0.1 and (float)0.07. Each one writes a double literal and then narrows it. Writing 0.2F, 0.1F and 0.07F says the same thing directly. Rounding the decimal straight to float and rounding it first to double and then to float should give the same value for these constants, so particle sizes stay the same. DefaultMaxParticleCount and the targetFrameRate logic stay as they are.

In the DPS timer block, total_dps_count is reset with 0.0F. Since I can make it 0.0 without any other change, the field is probably a double, and the F suffix only forces a float-to-double widening. Zero is exact either way, so resetting with a double literal just matches the declared type. The sibling assignment timer_for_total_dps = 1.0F stays as it is, presumably because that field really is a float. I should confirm the declaration before changing anything. If total_dps_count turns out to be a float, 0.0 would not compile and I would leave the line alone.

The two color_to_float overloads each build a Color, assign it to a local and return it. Returning the new Color directly removes a pointless temporary. The divisions by 255f and the three-argument form, where Unity sets alpha to 1, stay the same. In you_will_get_sunstones_on_level, level is already a float, and the ternary between level and the int 430 already yields a float. The (float) cast is therefore redundant, and removing it leaves the arithmetic, the Math.Ceiling call and the level % 5 branch unchanged. One edge case I checked: level below 430 still clamps to 430, so the added term stays zero.

I am deliberately not renaming anything, including AllPossibleStaticShit or the snake_case members, and not reworking the fps branches into a table. That would spread the change into other files and risk behaviour changes. The point here is readability with identical output. A test should check that DefaultParticleSize equals 0.2F, 0.1F and 0.07F for fps_limit 0, 1 and 2. It should check that color_to_float(255,0,0) gives alpha 1 and the four-argument form scales alpha by 255. It should also check that you_will_get_sunstones_on_level gives the same results as before for levels below, at and above 430, including multiples of 5.